The generated chain-of-command wrappers on MPWorkerTransHeader declare existInPaycycle and existInPaycycleRef with `override`, which probably leaves nothing in the base type to override, so the project does not build. These methods should compile and behave exactly as before.

Today both wrappers are declared `public override`. Each either runs the base logic directly or, when extensions are registered in lists such as existInPaycycleRefList, dispatches through MPWorkerTransHeaderCoCHelper. The sibling partial classes in this batch derive from Common, and these look like table methods defined only on this type. If so, `override` has no matching virtual member and the compiler rejects it. The same pattern shows up in MPPayCycleLines, MPPeriodicPaymentHeader, MPPayCycleWorkers and the MPAccrPaymAddLines form. I am dropping the modifier and keeping them as plain public methods. Adding virtual members to the shared base type or using `new` would hide nothing and would only add noise.

There is a second problem. Another partial file also declares a public existInPaycycleRef with no parameters, which would be a duplicate member. That body has to be renamed to existInPaycycleRef_Orig, and I still need to check that its callers and the dispatch chain reach the renamed method. A test should show two things: the class compiles, and with an empty extension list existInPaycycle and existInPaycycleRef return the base results unchanged.